The note business layer is harder to read than it needs to be. Several query methods store their result in a local variable only to return it on the next line. The invoice-item delete path uses a garbled variable name, RegisITEMOTA, that looks like a typo of "item nota". Please tidy this code as part of the wider naming cleanup across the solution. Behaviour must not change: same queries, same ordering, same deletes. The goal is code that reads cleanly and matches the naming used elsewhere, so future fixes are easier to review.

Three of the query helpers in this class have the same shape. BuscaUltima, which returns the top row by CD_NOTA for Gravar to pick the next key, BuscaItens and BuscaFornecedorItens each get the data context, build an IQueryable into a local named result with an explicit type, and return it straight away. The local adds nothing. The method signature already declares the return type, and the variable is never inspected or reused. In the item-delete method, the entity fetched by CD_ITEMNOTA is held in RegisITEMOTA, which reads like a mistyped abbreviation.

My plan is to return each query expression directly and rename the delete variable to itemNota. I'm keeping this mechanical. I'll leave the query bodies as they are: the OrderByDescending/Take(1), the Select(a => a) and the join on CD_PRODUTO filtered by CD_CLIFOR and ordered by product. Reformatting the long join chain or rewriting it in query syntax is tempting, but it would mix a readability pass with something reviewers would have to check for semantic drift. The existing comments about the single highest row and about repeated rows for products on several invoice items stay attached to their methods. I'm also leaving the transaction handling around the delete (StatusTran, SubmitChanges, Commit) alone. Because the query expressions are unchanged, deferred execution works exactly as before, and callers still receive an unexecuted IQueryable.

The rest of this cleanup happens in other files with the same kind of rename: lreult and rsl to produtos, smm/iRow/ob to db/unidadesBanco/unidade, objIetem to objItem, and the same inlining in the user login lookups. Nothing outside this class refers to the renamed locals, since they are method-scoped, so no callers need touching. I should still build the whole solution to confirm no partial rename is left behind.

For verification there is no new behaviour to test, so I'd rely on existing coverage and a few quick checks. BuscaUltima still yields at most one row, the highest CD_NOTA. BuscaFornecedorItens for a supplier returns the same rows, duplicates included, in CD_PRODUTO order. Deleting an existing item through this method still removes exactly that TB_FIS_ITEMNOTA row.